The button press bounce in buttonPressTween's press() keeps two local GameObject variables that both just hold this.gameObject. They are assigned once and used once, so readers stop to wonder whether the two tweens target different objects. Tidy this up so the method reads plainly while the scale-up and delayed scale-down bounce behaves exactly as before.

Right now press() builds one iTween hash that scales to 1.1 over 0.1 seconds with ignoretimescale set, and a second hash that scales back to 1 with a 0.1 second delay. Each hash goes to iTween.ScaleTo with its own local, _currentGo and _currentGo2, and both locals are this.gameObject. Having two names suggests two targets when there is only one. I'll drop both locals and pass this.gameObject straight into each ScaleTo call. I considered keeping one shared local. A single reference is clear enough inline, and an extra name adds nothing.

The hash contents, timing, ease type and ignoretimescale stay as they are, so pressing during pause should still animate. The method is virtual, so subclasses that override press probably aren't affected, but they're worth a quick check. This goes along with a similar rename of temporaries in the dpad scaling script, where the same x and y position values move inline. A check should confirm that a press still scales the button up to 1.1 and back to 1, with the second tween delayed by 0.1 seconds.